The stream-socket code hard-codes the 4-byte packet header length as a bare literal in several places: reading recorded stream files and assembling received packets. If the header size ever changes, these spots drift apart. All of them should use one shared definition of the header length.

Here, when a recorded stream entry is replayed, the code reads the header into this.buffer with file.Read(this.buffer, 0, 4). If fewer than 4 bytes come back, it clears isProcessed and returns true. The receive loops elsewhere use the same literal 4 in three ways: to fill the header, to test whether it is complete, and to subtract it when working out how much of the body has arrived. Nothing ties these numbers together. StreamSocketBuffer already has, or is getting, PACKET_START_OFFSET for the start of the payload, so I use that instead of adding a separate local constant in each class.

The value has to stay 4, so behaviour does not change. That includes the short-read check that stops processing when the header is truncated. The receive paths in the other socket classes need the same replacement. A test should replay a file whose header is cut short and confirm it still stops cleanly, and it should feed a packet whose header is split across two reads.